The event center code names its local variables uINode, uINode2, uINode3, uINode4, text, text2, text3 and uIScreen2. That is in the item binding in EventItemDataLink and in the screen setup in GameStateEventCenter. The names say nothing about what each node or string holds. A reader has to trace each one back to its GetUINode lookup to follow the countdown formatting or the button wiring. Please give these locals names that describe what they hold, and change nothing else. The layout, countdown text, colors, click handlers and screen pushing must all work exactly as before.

In EventItemDataLink the binding code looks up four nodes by key: "id_name", "id_tex", "time_Icon" and "id_Time". It stores them in uINode through uINode4. It then builds three strings, text, text2 and text3, from downCount: the day count with the localized "arena.listitem.downcount.day" suffix, the hours modulo 24, and the minutes modulo 60. If downCount / 86400 is at least 1, the day string goes on the time label. Otherwise it writes hours, "H:", minutes and "M". The label turns "red" when both the hour part and the day part are below 1, and "general" otherwise. In GameStateEventCenter's enter code, uINode, uINode2 and uINode3 hold "Close_Btn", "goNowBtn" and "eventItemGrid", and uIScreen2 holds the "ScreenMask" screen, which is pushed on layer 18 before the main screen.

Nothing here is broken. The problem is that the numbered generic names hide meaning. Deciding whether the time label or the icon is being hidden means counting suffixes. The countdown logic is the most subtle part, and its strings are just text, text2 and text3, even though the comment above them already explains them as days, hours and minutes.

I'll name each local after what it holds. In the binding that gives nameNode, texNode, timeIcon and timeNode, and days, hours and minutes for the strings. In the state it gives closeBtn, goNowBtn, eventItemGrid and mask. I'll keep the main screen as uIScreen. It is used many times through the method, including for nodes stored in fields like m_selectNode and m_contentPanel, and renaming it would widen the edit for little gain. I also won't pull the countdown into a helper or compute downCount / 86400 once. That would be a behavior-adjacent change. A pure rename keeps review trivial.

The main edge case in a rename is a name clash. In the state's enter method the lookup key is "eventItemGrid", and the local will share that name. That is fine as long as no field or parameter named eventItemGrid exists in that scope, and I'll check the class for one. The same goes for goNowBtn, closeBtn and mask. In the binding, days, hours and minutes must not shadow any members of EventItemDataLink, which I'll also confirm. Every use has to move with its declaration. The time node appears in the isAlways branch, both SetData calls and both SetLabelColor calls, and missing one would either fail to compile or, if an old name were still in scope, quietly target the wrong node.

The order of operations must stay the same. The mask screen is still created and pushed first and the main screen second, both on layer 18, which the comment links to OnLeave popping twice. The order of the OnClickEventItem action registration on listLink stays too. The existing comments stay as they are, and the one about days, hours and minutes now lines up with the variable names. No other file needs to change, since these are all method locals.

A test should pin down the countdown output. 90000 seconds should show the day string, and a value under an hour should show hours and minutes in "H:"/"M" form with the red color. Just over an hour should show "general". isAlways should blank the time label and hide the icon. For the state, the close and go-now buttons should still call OnClose and OnGoNow, and two screens should be pushed on layer 18 with the mask first. These should pass the same way before and after the rename.